The severity names for diagnostic messages (`WARNING`, `INFO`, `ERROR`) are written in all capitals. That clashes with the PascalCase naming used for .NET enum members and with the rest of our code. I want them spelled `Warning`, `Info` and `Error` everywhere: in the IFC 2x3 and IFC 4 property-set handling, the header and file parsing, and the conversion code. Every message must keep the same text and the same severity as today. The only visible difference for callers should be the new spelling. The whole solution has to keep building after the rename.

In this file, the IFC 2x3 property-set conversion reports problems through `QMessages.Handle`. It passes a severity from `QMessages.Type` and a text. Unsupported but known definitions, such as `IfcSoundValue` and `IfcServiceLifeFactor`, get a "Not implemented" warning, and unknown definition types get an "Unknown IfcPropertySetDefinition type" warning. The duplicate-property path warns "Multiple properties …" and then logs two info lines, "Keeping" and "Discarding". The pset selection logs an info line when several sets with the same name are attached, directly or indirectly. Every one of these calls currently uses the all-caps members `WARNING` and `INFO`.

I am renaming the enum members to PascalCase. Once that happens, every call site that spells the old names stops compiling, so the change is mostly mechanical propagation. This file goes through `QMessages` while the IFC 4 code and the parsing code use `Messages`. `QMessages` is probably an alias for the same type, or a thin wrapper around it. I still need to check that, and make sure that whatever `QMessages.Type` resolves to exposes the new member names too. Otherwise this file would be the one that fails to build.

I could add the new names beside the old ones and mark the old ones obsolete, which would make the migration gradual. I don't like that here. Two names per value make `switch` statements and `ToString` output ambiguous, and the call sites are all inside this solution, so a single sweep is cheaper. For the same reason I'm not putting a compatibility shim in `Handle`. The severity values and their meaning stay the same; only the identifiers change.

Nothing about behaviour should move. Each call keeps its level: warnings stay warnings and info stays info. That includes the spot in the IFC 4 conversion whose comment says it deliberately uses Info rather than Warning for the dropped `RelatedObjectsType`. Message strings, including the indentation of the "Keeping" and "Discarding" lines, stay exactly as they are.

One place where the rename could leak into behaviour is any code that turns the severity into text. For example, a log writer might print `Type.ToString()`, or a config might parse a level by name. After the rename that text would read "Warning" instead of "WARNING". I need to search for such uses before finishing, along with any remaining uppercase references in files I haven't touched yet. A plain search for `Type.WARNING`, `Type.INFO` and `Type.ERROR` across the solution should catch the remaining uppercase references, but not code that prints or parses the severity by name.

For tests, a clean build is the first check. Beyond that, I want a test that feeds a definition with a known-but-unconverted type, such as `IfcSoundValue`, through the converter. It should assert that the handler receives `Warning` with the unchanged "Not implemented : " text and that the result is null. A second test should set up duplicate, differing properties on one element and check that the handler receives one `Warning` followed by two `Info` messages, in that order. If a message sink formats the severity name, a test should also pin down its output, so any change in casing is caught deliberately rather than by accident.